The arena knockout-win test never gets the player's arena score up to the 100-point score reward, so the score reward notice on the result screen goes untested. The scene built for the tests also has nothing behind that notice's close button, so it could not be dismissed. I want the win in this test to reach 100 points, the result screen to show the notice with the expected reward text, and the close button to hide it. The rest of the flow must still hold: points paid, cash, the result labels and the rank-change popup.

Right now the knockout-win test gives the player 5 arena points and Ripper 12. It pays winPoint twice for the two tickets, checks the new total on the server and on the arena screen's score label, and then checks the rank-change popup. With the numbers in the test, winPoint is Math.Max(5, 10 + (2000 - 3000) / 100), which is 5. So the player ends at 15, far below any score reward, and PopupArenaScoreRewardInfo is never asserted. In the test scene, that popup gets its children through GiveAll and is then set inactive, but its Button_Close is never wired to anything. A test that presses it would do nothing.

I'll move the starting points up rather than change the payout formula. If the player starts at 90, one win paying 5 for each of the two tickets lands exactly on 100, the first score reward. Ripper needs to stay first before the fight, so I'll raise Ripper to 95. The ordering then matches the old 5-versus-12 setup: Ripper leads before the fight, and the player passes Ripper after it, so the rank-change popup should still appear. The server total and the RewardPoint label move from 5 to 90 as the base, with winPoint * 2 added the same way as before.

In the scene builder, I'll use ClickTo to bind Button_Close on the popup to its Hide method. This goes right after GiveAll, so the child exists when the binding is made. The hide loop after it still sets the popup inactive until the result screen shows it. I still need to confirm that the popup class really has a Hide method with that name.

The test should assert three things: the popup is active after the fight; its label starts with the localized "UI.Arena.ScoreRewardInfo" formatted with 100 and an empty second argument; and pressing Button_Close makes it inactive. I'm using StartsWith because the second format slot is probably filled with reward details that the test shouldn't depend on. Landing exactly on 100 also checks the boundary: reaching the threshold, not only going past it, has to trigger the notice.